On Mono, the Initial grid in the Initial & Sex tab saves only the first new entry. When a user types an initial into the new row, clicks another row, and then types a second initial into the next new row, the second one is lost. Saving then reports only one updated row. Every initial typed into the new row should be saved.

Right now dgvAddedRow_CellEndEdit commits the bound row with EndCurrentEdit when the edited row index equals NewRowIndex. This avoids Mono's own EndEdit path, which creates another new row and throws ArgumentOutOfRangeException while moving to it. The trouble is that the skipped path is also where Mono resets its internal state. Mono's new_row_editing flag stays set, and editing_row is never pointed at the grid's last row. The next time the user enters the new row, Mono probably does not treat it as a fresh add, so that initial never reaches the data source.

I'll key the commit on Mono's new_row_editing field, read by reflection, instead of on NewRowIndex. After committing, I'll clear that field and set editing_row to the last row, which is the state the skipped path would have left. If the field does not exist, as on .NET, GetField returns null and the handler does nothing. The test should repeat the enter, type, leave cycle for two initials. It should then expect "Initial Physician was update: 2 Rows" and find both values in Get_Initial.